Almost every caller switches Excel reaction off with ExcelReactionOff(true) and back on with ExcelReactionOn(false). Repeating these same literal flags everywhere is noisy and easy to get wrong. The common case should be a plain call with no argument, while the other value can still be passed where needed.

Right now ExcelReactionOff takes a required IsOffEvent flag and ExcelReactionOn takes a required IsNeedSyncActiveSht flag. The call sites I'm touching all pass true to the first and false to the second. That happens in the area-transformation routine and in several layout, preview and sync routines. The fix that disturbs the least is to give each parameter a default matching that usual value: IsOffEvent = true and IsNeedSyncActiveSht = false. Existing callers still compile and behave exactly as before. I'd rather do this than add parameterless overloads, because two overloads would split the body or need a forwarding method for no real gain.

After that, the call sites that pass the default value explicitly can drop the argument. Any caller that passes the other value has to keep it. I still need to check the other files for ExcelReactionOn(true) or ExcelReactionOff(false) before simplifying everything. The bodies of both methods stay as they are, so a test only has to show that a bare call behaves the same as the old explicit one.